The sign-in test only checks that logging out clears the user and says nothing about saving player data. Saving while signed out should write nothing and log the "인증안됨" message. After a guest sign-in, the nickname should be stored under that user's node.

Right now the logout test ends by asserting that manager.getFirebaseUser() is null. That helper probably returns the user id string that setData uses as the key under "users". So it is not the best witness of real auth state. I would rather assert FirebaseAuth.DefaultInstance.CurrentUser directly. Then the test pins down what Firebase itself thinks, whatever the helper does when nobody is signed in.

The real gap is setData. The test should cover both sides. When signed out, calling setData("Rider", 10, 0, 0, 0, "gg") must be refused and must log "인증안됨". Then loginButtons.GuestLogin() and ConnectFirebase() sign in again. The same call should land under users/<id>, with "nickname" equal to "Rider". I read it back by subscribing to ValueChanged on manager.reference. This probably relies on the test database firing the current snapshot as soon as I subscribe. That needs a check, or stored stays null and the assertion fails with a null reference.